The account operation type carries two alias properties, Mode and Amount, that only forward to Status and Quantity. The lots input likewise has a FocusElement wrapper around FocusControl. These duplicate names make the code harder to follow and let callers drift between two spellings of the same thing. The aliases should be retired, and every caller should use the real member names, with no change in behaviour.

In this grid code the account operation row reads and writes through the aliases. Editing the cross price (case 9) recomputes Total as the rounded absolute value of price times Amount. Editing the total (case 10) recomputes LotMultiplier as Total divided by Amount, rounded to 5 decimals. The accept and reject actions (index 8 or 9) send Amount through SetAmount. The row styling checks ai.Mode == 0 to decide whether to enable the combo cell. Mode simply gets Status and Amount simply gets Quantity, so each can be swapped for its target in place. I'm deleting the aliases rather than keeping them as obsolete forwarders. Keeping them would preserve exactly the two-names-for-one-field confusion this cleanup is meant to end. The same reasoning applies to dropping FocusElement in favour of FocusControl.

Once the aliases are gone, every reference has to move. That covers the grid's status and amount columns (cases 4 and 5), the order-entry focus calls, and this file's four uses. Anything still using the old names will fail to compile, so the build itself catches stragglers. Other projects that might use Mode or Amount on this type still need a look. Because the behaviour must not change, edge cases such as a zero Quantity making the lot multiplier infinite or NaN stay as they are. A test should pin down that the computed Total and LotMultiplier values, the amount sent in the request, and the pending-row enabling are identical before and after.